Copying or scaling a loan trade loses its economic terms. Notional, counterparty, rating, calendar, day count, pay tenor, coupon, float settings, cap and floor come out unset. A loan with no call schedule fails to copy at all. Copies and scaled clones should keep every field, and Notional should scale with the factor.

The copy constructor of LoanTrade(LoanTrade other) only rebuilds tradeLeg and callSchedule. Every other property stays at its default: Notional, Counterparty, Rating, Calendar, DayCount, PayTenor, Coupon, FloatFactor, FloatTenor, FloatSpread, Cap and Floor. Clone(double factor) builds on that constructor, so scaled trades lose their terms too. Both places also assume callSchedule is non-null. new CallPutSchedule(other.callSchedule) and factor * callSchedule probably throw for a plain loan with no call feature. I'm not sure whether base(other) covers any of these properties, so I'll check that first.

My plan is to copy each property explicitly in the copy constructor and to null-guard the callSchedule copy. In Clone I'll scale Notional alongside tradeLeg and keep a null callSchedule null. Coupon, spreads, cap and floor are rates and should not be scaled. Tests should clone a loan without a call schedule, then check that every property matches the source and that Notional equals factor times the original.